The project doesn't build. The result list control still compares each result against `ResultType.Normal`, and it imports a `SinsuiCore.View.Dialog` namespace it no longer needs. Other files have the same kind of stale result enums and broken namespace imports. I want the solution to compile cleanly so the main window can start and test runs work again. The OK/NG behaviour of the result list must stay exactly as it is today.

This control decides success in three places: the all-OK check that returns true for an empty list, the NG count that drives the OK/NG totals, and the per-row check that calls `SetErrorRow`. All three compare `result.Result` against `ResultType.Normal`. That enum no longer matches what the result objects expose. The converters probably settle on `BuisinessLogic.Result.ResultCode.OK` as the single success value, so every one of these comparisons fails to compile. I'll switch each one to `ResultCode.OK` and keep the operators as they are. That way "anything not OK is NG", the empty-list-is-OK rule, and OK plus NG always equalling the total all stay the same. I'm not mapping several codes to success, because the existing comments already define NG as anything other than the single normal value.

The unused `SinsuiCore.View.Dialog` import also blocks the build, so I'll drop it. The sibling report control needs the same enum swap. Files that imported `GlobalValue` or `FileSplitInfo` as namespaces need `using static`, because those are probably types. A test should construct the main form the same way `Main` does and check that only folder selection starts enabled.